A scan's sort clause can be matched to a key whose fields are the right ones but in a different order. Say a table has one key on STATUS then JOBDESC and another on JOBDESC then STATUS. A scan sorted by "JOBDESC, STATUS" may then be served by the first key it finds. The rows come back in the wrong order with no error. A sort should only use a key whose fields run in the same order as the sort clause, so that the result order matches what was asked for.

When a sort clause is given, the code parses it into a list of field numbers. It then asks DetermineIndexEligability to find a key. That method walks the keys by ordinal and takes the first one where every key field is contained in the list. The check is a plain Contains, so field order is ignored. For filtering that is fine, because it only matters that the list covers the key's fields. For sorting it is wrong: two keys with the same fields in opposite order both pass, and whichever comes first wins.

I want to add an optional ordered flag to both overloads, default false. The outer overload passes it through, and only the sort-clause caller sets it to true. With the flag on, a key field also fails if its position in the sort list differs from its position in the key. Because every key field must already appear in the list, this means the key must be a leading run of the sort fields in the same order. I prefer a defaulted parameter to changing the check for everyone, because the filter paths share these methods. Those paths should keep matching keys regardless of order.

For the test, the stock company folder lacks such keys. So I rewrite the JCM.DCT dictionary after creation and add two duplicate-allowed keys on record 1 with the same two fields swapped, then open that folder. The existing "JOBDESC ASC" expectation of 300, 200, 100 should still hold. A sort on "JOBDESC, STATUS" should give that same order, which shows the matching key was picked and not the reversed one.